No empire in the game can have a metaplot quest today. The quest lookup always reports the metaplot as not started and not won, because quests are not kept anywhere and are not saved. The wanted outcome is that each empire's quests exist for real: each has its definition, the steps it has begun with the turn each began, and its state. Quests are saved and loaded with the game. The metaplot check then reports a line as in progress or completed from the empire's actual quests. Without this, anything that depends on the metaplot can never happen.

Right now `Quest` is an empty class inside a `Quest` namespace. It has a single static method, `FindMetaplotState`, which always returns `MetaplotState.None` and `metaplotSuccess = false`. Its comment says the quest manager is not in the build yet. The manager is arriving now. It registers itself as `IQuestRepositoryService`, enumerates its quests, and starts them from definitions. So it needs a real `Quest` type to hold and to save.

I'm dropping the namespace so that `Quest` sits alongside `QuestStep`, `QuestEffect` and the manager, which are all global. Any code that writes `Quest.Quest` will need a look. A quest carries a `GUID` so the manager can key its dictionary on it, plus its `QuestDefinition`, the `EmpireIndex` that owns it, a settable `QuestState`, a list of `QuestStep`s and a list of `QuestVariable`s. The last step in the list is the current one, so `GetCurrentStep` just returns `Steps.LastOrDefault()`. That gives null when no step has begun. I'm adding a small `LogError` wrapper around `Diagnostics.LogError` for the manager's use.

`FindMetaplotState` now gets the repository service and takes the last quest for the empire whose definition category is `QuestDefinition.CategoryMetaplot`. It has to tolerate the service being absent, for example before the manager binds, and then it returns None, as it does today. Any quest state other than `Completed` counts as `InProgress`. I could add a Failed outcome, but `MetaplotState` probably has no such value, so success simply means completed. "Last" depends on the repository's enumeration order. That order comes from a `Dictionary` of values, which is probably insertion order in practice but is not guaranteed, so this needs watching if quests are ever removed.

For saving, I implement `ISerializable` the same way as `QuestEffect` and `QuestStep`. The GUID goes through as a `ulong`. The definition is stored by name and looked up again in the `QuestDefinition` database. Empire index, state and steps (under the element name "Steps", each item as "Step") are serialized as well. A private parameterless constructor initializes both lists, so a loaded quest starts with empty collections. Variables are deliberately not serialized, because the manager rebuilds them when a quest loads. That makes the manager's load path the other thing that must change: it has to re-register each loaded quest and restore its variables, such as `EmpireVarName`. If a saved definition name is no longer in the database, `QuestDefinition` comes back null. The metaplot lookup would then hit a null, so the manager should probably drop or log such quests.

Tests should check the following. With no repository service, or no quests for the empire, the result is None/false. A metaplot quest that is in progress gives InProgress/false, and a completed one gives Completed/true. Quests of other categories or other empires are ignored. A save-and-load round trip keeps the GUID, the definition, the empire, the state and the steps with their begin turns, and the loaded quest comes back with an empty variables list.